When an assessment is continued, the notes a user wrote on an answer don't come back. The same goes for files attached to it. The submit helper in the compliance tests sends a notes field that the continue response never echoes. Nothing checks that uploaded supporting documents are stored and returned either. Resuming an assessment should give back each answer's notes under `answerNotes`, and a URL for each document attached to it. Users need to see what they already wrote and uploaded before they finish.

The compliance test helper `SubmitAsync` builds a JSON array of answers. Each entry carries `questionId`, `answer` and a `notes` value of "checked". The resume test submits an answer for `questions[2]` and then calls continue. It only checks the numeric answer, the last answered category, and that an unanswered question comes back null. So whatever happens to the notes is never observed. Supporting documents aren't exercised in this test at all, so a regression there would pass silently.

I want the payload field named `answerNotes`, matching how the continue response should expose it. Then I can assert that question 2 comes back as Yes with "checked" as a single tuple comparison, answer and notes together. For documents, the JSON helper can't carry a file. So I post a separate multipart submit with indexed form fields (`Answers[0].QuestionId`, `Answers[0].Answer`, `Answers[0].SupportingDocuments`), attaching a small PDF-looking byte payload named policy.pdf to `questions[3]`. I send that before the JSON submit.

The continue response should then hold exactly one entry in `supportingDocumentUrls` for question 3. That pins that a single upload produces a single URL, not zero and not duplicates. The later JSON submit touches only question 2, so it must not wipe question 3's documents. That is worth covering, since a partial resubmit could plausibly reset other answers. The server side probably needs its answer model and continue projection to use `answerNotes` and to return document URLs. That still needs a look. The other existing assertions on category and the null first answer stay as they are.